The Polarpunktberechnung form fails to resolve some of its calls. It reaches the database accessor as the bare name SQL_Datenbankzugriff, both when it loads the steps of a calculation being edited and when it flips the old-point flag of a connection point during re-evaluation. It also calls NorbeTia.Basis.Funktionen.Objektart_ComboboxIndex_zu_OA through a partly qualified path that can bind to the wrong place. These references should resolve the same way the sibling calculation forms now do, so the form builds, loads saved calculations and re-evaluates them correctly again.

Right now frmPolarpunktberechnung calls the database accessor by its bare name in two places. When a calculation is loaded for editing, it calls SQL_Datenbankzugriff.getBerechnungsschritte(Berechnung_zum_Bearbeiten.ID). In the re-evaluation branch, it calls SQL_Datenbankzugriff.getBerechnungsschritt_einzeln(...) when Resultat_Anschlusspunkt_falscheLageVorhanden is 0. That branch flips PNR1_istAltpunkt and saves the step. When a target is read back from a step, it fills OA_SelectedIndex by calling NorbeTia.Basis.Funktionen.Objektart_ComboboxIndex_zu_OA.

The cause is name resolution. The other calculation forms are moving to Globale_Objekte.SQL_Datenbankzugriff and Global.NorbeTia.Basis.Funktionen, which suggests the bare SQL_Datenbankzugriff no longer resolves as it used to. My guess is that the module was renamed or stopped being imported implicitly, but I still need to confirm that in the project. The partly qualified NorbeTia.Basis path can also bind relative to the form's own namespace instead of the root. A nested NorbeTia or Basis would then shadow it. Prefixing Global. anchors the lookup at the root namespace.

I'll fully qualify each call site rather than add an Imports alias or a local shortcut. frmKreis_Geraden_Schnitt, frmOrthogonale_Kleinpunkte and frmBogenberechnung are being edited to the same explicit forms, and keeping the style the same across the forms matters more than saving keystrokes. An Imports alias could also clash with whatever the bare name now refers to. The Funktionen.Cursor_Waitcursor-style calls I leave alone, because the other forms leave theirs alone too. This change is only about the accessor and the Objektart helper. Any remaining bare SQL_Datenbankzugriff or NorbeTia.Basis references elsewhere in this form need a search. This includes any Transaction_Begin, Transaction_Commit or deleteBerechnungsschritte calls in a save path, which the sibling forms qualify as well.

The behaviour has to stay the same: the same methods with the same arguments, only reached through explicit paths. A test should load a saved polar calculation in edit mode and check that the steps arrive. It should also check that the Ziele_erfassen_Ausgangswerte branch still runs with the LostFocus guard. Another check is that each target's OA_SelectedIndex matches its stored OA, since change detection probably compares that index. Finally, a re-evaluation where the connection point has the wrong position should toggle Ziel_ALT_Koordinaten and save PNR1_istAltpunkt to the step.